In the backup form, the selected cash registers are saved to the backup job by their position in the list, not by what identifies them. If the list of registers changes order or gains or loses entries, a loaded job ticks the wrong registers or none. The job should remember the registers themselves.

Today the form stores each checked index of clbKassen straight into .X5KasseDB. When it loads a job, it ticks item i if i is in that collection. A saved job therefore depends on the list order at save time. The mandant list already avoids this: it stores and compares mdtMandanten.Rows(i)("ID"). The Kassen list should follow that pattern and use a value from mdtKassen. I'll take column 1 of each row when saving and compare against that same column when loading. This probably works because the list items are filled from mdtKassen in row order. I still need to confirm that assumption and check what column 1 holds.

Existing job files hold integer indexes, so after the change they will likely match nothing. I also need to check how Enthalten compares values and what type X5KasseDB holds, since it may now receive strings. A test should save a job with certain registers checked, change or reorder the register source, reload the job, and confirm the same registers are ticked.